The text-layout code that places runs and works out line alignment calls its font and style objects through names like `nfk`, `nfm`, `kpw` and `kqa`. Nobody can tell from these names what they return. The risky spot is where two booleans go to the text block: it is easy to pass them in the wrong order without anyone noticing. I want these calls to read by meaning (superscript, subscript, the style's effective indent and horizontal alignment), matching the names used elsewhere in the codebase. Rendering output must not change.

The run-placement code builds a `bls.TextBlock` for each run in three branches: vertical runs placed from the right edge, runs under distributed or right vertical alignment, and the ordinary left-to-right case. Each branch sets the font size from `GetFontSizeRounded()` times a scale, with a floor of 0.1. It multiplies that size by 0.6 when the run is subscript or superscript. It then passes two flags to the block constructor. Today those checks are written as `nfm()` and `nfk()`. On the font-format class, `nfk` compares the underline kind against `fv.Alignment.Superscript` and `nfm` compares it against `fv.Alignment.Subscript`. That class now names them `IsSuperscript` and `IsSubscript`, so these call sites must follow or they will not compile.

The constructor call is where a mistake would do real harm. Its last two arguments are currently `nfk(), nfm()`, which means superscript first and subscript second. A rename that flipped them would still compile and would quietly move text to the wrong side of the baseline. So in all three branches I keep the order as `IsSuperscript()` then `IsSubscript()`. In the size check the two are joined with an OR, so their order there makes no difference. I can write them as `IsSubscript() || IsSuperscript()` to match the old `nfm() || nfk()` order.

The two alignment helpers call `kqa()` and `kpw()` on `context.GetStyle()`. From how they are used, `kpw` returns a signed number. When it is positive, `ApplyVerticalAlignment` maps Top to Left. When it is negative, Top maps to Right. Apart from one further case that maps to the opposite side, other values fall through to `kqa()`. `kqa` returns a `rv.LineStyle`. I am naming these `GetEffectiveIndent` and `GetEffectiveHorizontalAlignment`, and their definitions still need a look to check that the names describe what they compute. I am not rewriting the alignment logic. That includes the `<= 0` branch in `ApplyHorizontalAlignment`, which calls the indent getter and throws the result away. Changing it would alter behaviour, and that is out of scope for a rename.

I could have wrapped the old methods in private helpers local to this class, or left short aliases on the style class. That would leave two names for one thing, and the other layout and formatting code would still read the cryptic form. Renaming at the definition and updating every caller keeps one vocabulary. The compiler then catches any call site I miss. The other areas being cleaned up the same way, such as palette colour lookups and criterion setters, follow this pattern too.

Beyond this class, anything else that calls `nfk`, `nfm`, `nfl`, `nfn`, `kpw` or `kqa` needs updating. So do callers of the font-family accessors, which are being renamed in the same class. I also need to check for any reflection or string-based lookup of these member names, since the compiler would not catch those.

Since no behaviour should change, tests should pin down the observable results. A superscript run and a subscript run should each get 0.6 times the scaled rounded size, in every branch. A baseline run should keep the full size. The constructed text block should report superscript and subscript in the right order, which is the main guard against a swapped argument. For vertical alignment, a positive effective indent should turn Top into Left and a negative one should turn Top into Right, with one further case mapped to the opposite side and other values passing through. A zero indent should leave `verticalAlignment` as `context.GetHorizontalAlignment()` returned it.